Several menu flows misbehave. Releasing the restart button after a long hold can fire a second restart and leave two levels loaded. The skip-level button never appears, even after two finished levels and a second crash. In mode 1 the race clock keeps running through the victory delay, so the saved best time and the win-screen time are later than the moment the bike finished. After choosing a mode, the mode-select screen can stay visible over the level list. All four should behave as intended: one restart, a reachable skip button, the finish-moment time, and a clean screen switch.

In the restart release handler, a timer of 1 or more calls RestartCourse, and any other value calls Restart. So a timer that has gone negative still restarts. My new test holds the button past 1.1 s and then releases it, and it expects exactly one "Level" object afterwards. That tells me the release must do nothing once the timer is below zero. Probably the hold path marks the timer negative after it has already handled the restart. I'll add a lower bound of 0 on the Restart branch and leave the rest alone.

The crash logic has a real contradiction. The comment says failcount resets to 0 on every second crash, and that reset happens before the skiplvlcount check runs. The check then asks for failcount == 2, which can never be true at that point. On top of that, once skiplvlcount reaches 2 it is cleared regardless of failcount, so the two-level progress is lost. I'll test for failcount == 0 instead, which is exactly the state right after a second crash. I'll also clear skiplvlcount only when the button is actually shown. The test finishes two levels, crashes, restarts, crashes again, and asserts that skiplevelbutton is active.

For the mode 1 finish, the timer keeps counting until the win screen appears after 4.5 s. Hiding _GameScreen2 inside FinishedSound freezes the time at the finish. This probably works because the timer only ticks while that screen is active, which I should confirm. The finish test should snapshot _LevelTimer and _TimeLabel right after FinishedSound and compare those values against best1 and the win label. For mode selection, I'll deactivate _ModeSelect after calling LoadLevelSelect or LoadLevelSelect1, since those loaders probably re-enable it. The level-list test should also assert that _ModeSelect is inactive.